Running a workflow with `/datapath` pointing at a folder that does not exist needs a defined, tested outcome. The command should stop at its input check and send its error to stderr. It should start no runs and create no output folder, so a mistyped path leaves nothing behind.

The existing test runs durations.wfl over the night1 and night2 data. It checks that the CSV has one row per night, each about one minute long. Nothing covers a bad data folder. I'll add that case to the same test so it reuses the same root and work directories. It runs the same wfl command through ExeHandlersTests.Run, with `/datapath nowhere` and a fresh `/outputpath out2`. Using a distinct output name matters, because the first run's output folder already exists and would hide the result.

The test should pin down two things. First, the captured output, trimmed, is exactly "Validating Inputs", so nothing past the input check reaches that stream and the error goes to stderr. Second, `out2` is never created. The handler-side check lives elsewhere and still needs a look to confirm it matches.

Alongside this, the engine's concurrent runs share `_runnerIdxCount` and `_exportables` without protection. I'm making the increment atomic with Interlocked.Increment and locking `_exportables` in CollectExportablesFrom. Without the lock, runs could lose a run's rows or write the CSV header twice, which would make the row assertions above flaky.